The player selector scene only has its module, the title logo and the menu buttons. There is no list of players, no search field, no group chooser, no signed-in user name, and no buttons to create a player or open the player manager. Now that the module loads and lists the players of the current group and filters them by a search term, the scene has to provide the objects it relies on. The scenes those buttons lead to must also be known to the host, so that opening them does not fail even though they have no content yet.

Right now the PlayerSelector builder adds a bare PlayerSelector component, a canvas wired to the GUI camera, the title logo, and the exit, sound and resolution buttons with the volume panel. The module does not get a reference to anything. That was fine while it only stubbed MustWaitForPlayerLoad and UpdateSearchTerm. The module now fills a list, though. In ShowPlayers it instantiates playerEntryModel for each player of the current group, parents the copy under playerList, and writes the name into the first TMP_Text it finds, including inactive ones. So the scene has to set both fields, or the first Start fails.

I keep the selector in a local and give it an empty PlayerList object and a PlayerEntry button with a Name text child. I deactivate the model so the template itself never shows. Copies made from it start inactive as well. ShowPlayers ends with UpdateSearchTerm, which sets every entry active or inactive according to the current term, so the copies become visible exactly when they match.

The search field needs its playerSelector and shake references and an input field named inputField. I add an Image and a Shake to the input, and I disable the Shake so it only runs when an error triggers it. The Bind and Fill helpers handle the rest. Fill probably creates the remaining serialized children, including one called exclamation. That error mark has to start hidden, so after filling I look it up by name and turn it off. The input's onValueChanged and onEndEdit events go to TextUpdated and EndEdit through EngineHost.AddVoidListener, since those handlers take no argument.

The group list is the tricky part because it populates itself in OnEnable. If I add it to an active object, it runs before its dropdown and event exist. So I create its object inactive, add and fill the component, and only then reactivate it. Setting up the group list involves three connections:
- The dropdown gets a caption text.
- The dropdown's onValueChanged goes to GroupChanged.
- A PlayerGroupChangedEvent whose listener is selector.PlayerGroupChanged is bound as onPlayerGroupChanged, so switching group redraws the list.

Another approach would be to leave the group list disabled and wait for PopulateListStatic after the server load. But local users never reach that call, so it has to fill itself on enable.

The LoggedUserName panel only needs filling. The NewPlayerButton's click goes to its OnClick. The PlayerManagerButton's click goes to StartPlayerManager, and a PlayerManagerButtonVisibility bound to that button decides whether it shows. These buttons lead to other scenes: the player manager and, probably, the loot box and card project registration screens. For now I register PlayerManager, LootBoxScreen and CardProjectUserRegistrationScreen as empty scenes under their SceneName text. I am not building their contents yet; registering them keeps loading from failing on an unknown name.

A test should load the PlayerSelector scene as a local user and pin down these outcomes:
- One active entry per non-null player of the current group, each with its name.
- The hidden template still in place.
- The exclamation mark hidden and the Shake disabled.
- After a search term is typed, only entries whose cleaned name contains it, ignoring case, stay active.
- MustWaitForPlayerLoad turns false once the list is shown.
- Picking another group refreshes the list.
- Loading each of the three newly registered scenes succeeds.